The formation manager casts `card_id` and `team_shape` to `int` everywhere it reads them. This affects formation switching, PvE and PvP team setup, and the `pveFormInfoData` paths. The record fields are probably already integer-typed, so the casts do nothing and only clutter the lookups into the role and formation dictionaries. Worse, if a field's type ever changed, an explicit cast would quietly narrow or reinterpret the value instead of failing the build. These reads should be plain, with no explicit conversions. Formation building, duplicate detection and role lookups must behave exactly as they do today.

In this manager, every access to a formation record's `card_id` goes through an explicit `(int)` conversion. That covers checking and filling `curFormRole`, filling `otherRoleId` from the other formation, copying `idx` across shared records, setting `td.Team_id`, and indexing `roleDatasDic` for army id, hero id, suits, soldier career and skill id. `team_shape` is cast the same way before it goes into `td.team_shape`, both for `lData` and for `item.pveFormInfoData`. In the same PvE block, `item.pveFormInfoData.card_id` is already assigned to `td.Team_id` and `td.card_id` with no cast. That strongly suggests these fields are plain integers and the casts elsewhere are leftovers.

A redundant cast is harmless at runtime, but it hides intent. An explicit `(int)` on a wider or unsigned type truncates or wraps silently. If `card_id` ever became a `long`, every one of these sites would keep compiling and could produce wrong dictionary keys. Dropping the casts turns a future type mismatch into a compile error at the exact sites that matter. That is the main reason to prefer removal over keeping the casts "for safety".

An alternative is to leave the casts and add a comment. A third option is to change the dictionary key types to match whatever the field is. I don't want the first because it keeps the silent-narrowing hazard. The second is a larger, unrelated change to how `curFormRole`, `otherRoleId` and `roleDatasDic` are declared and filled, and nothing calls for it. Removing the conversions is the smallest edit that keeps types honest. Before I do it, I still need to confirm the declared types of `form_list_data.card_id`, `form_list_data.team_shape` and `pveFormInfoData.team_shape`, along with the key types of the three dictionaries. They must line up without conversion. If any field turns out to be a narrower integer, the implicit widening still gives the same key value, so that case is fine too.

The edit has to be complete and uniform: every `(int)lData.card_id`, `(int)rfl.card_id`, `(int)fd.card_id` and `(int)fd.formListData.card_id`, plus all four `team_shape` casts, on `lData` and in the PvE paths. If I miss one, nothing breaks, but the code stays inconsistent. The `(int)ETeamType` and `(ESoldierCarceer)` enum casts must stay, since those are real conversions. The existing behaviour around these lookups doesn't change:
- the duplicate-card assert still fires before `Add` throws;
- building records with `team_type == 3` are still skipped;
- `newFormData.idx` is still written onto the shared record object;
- the assert that `roleDatasDic` contains the card still runs before it is indexed.

Both the player-side (`EPlayerSide.ePlayerA`) and PvP (`EPlayerSide.ePlayerB`) branches get the same treatment, so the `AddSkillOrder` calls still receive the same `skill_id` from the hero info.

A test should pin down that nothing observable moves. Build a formation from known records, switch to another formation that shares some cards, and check that each shared card's `idx` carries over. Build PvE and PvP team data and check that `Team_id`, `team_shape`, `TeamRoleType`, `teamRoleColor` and `soldierCarceer` match the role data for each card id. Feeding a formation with a duplicate `card_id` should still hit the assert and then the `Add` exception.

Beyond that, the compiler is the real check here. A clean build after removing the casts confirms the field and key types agree, and a failed build points straight at any site where they don't.